The UI framework and core libraries have moved from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. This option module still imports the old UIFramework, Helpers and Mvvm namespaces, so it no longer resolves against the renamed assemblies. It needs to compile against the new namespaces.

This options file in PelreLin.DIAStudio.DIAStudio.Common.Modules.Option imports PelreLin.DIAStudio.UIFramework along with its Helpers, Mvvm and Commands sub-namespaces. The framework now lives under PelreLin.DranoVel, and sibling files in DeviceRepository and TreeNodes are being moved to it. So I point the UIFramework, Helpers and Mvvm imports at the DranoVel equivalents. I add PelreLin.DranoVel.UIFramework.Commands but keep the old PelreLin.DIAStudio.UIFramework.Commands import, as the tree-node files do. Some command types probably still live only under the old name, and dropping it could break references.

I am not changing this file's own namespace. Other files in Common keep theirs too, and renaming it would ripple into every consumer. One edge case: if a command type exists in both Commands namespaces, the compiler will report an ambiguous reference, so that needs a check. A build of the project is the real test: every type must resolve, with no ambiguity errors.